The test helper that waits for a condition advances the game clock by a fixed step per loop, not by the time that has actually passed. Game time then drifts from wall-clock time while tests wait on HTTP answers, which makes timing-dependent tests unreliable. Game time should track real elapsed time.

RunUntil loops until the condition holds or the stopwatch passes the given seconds. Each pass calls Engine.Step(1f / 30) and then sleeps 2 ms. Because the step is fixed and unrelated to the real pause, each loop advances game time by a thirtieth of a second while only a few milliseconds pass. Over a long wait for an HTTP answer, game time runs far ahead of the wall clock. The doc comment says the wait is measured in real time, so the simulated time should agree with it.

I'll sleep first, then read the stopwatch and step the engine by the time since the previous step, keeping the last reading in a local. Summed over the loop, the steps then equal the real time elapsed. If the condition already holds, no step happens, as before. Since tests can no longer count on RunUntil to push game time forward much, the advertising test that waits for Fetched probably needs an explicit Engine.Run(0.5f) before starting the game. A test should check that game time after RunUntil roughly matches real elapsed time.